After the train-tutorial exit, the runner starts a normal run, but no coins are laid ahead, so nothing gets collected. Coin placement should begin on exit. Coins should stay off pieces holding an obstacle assembly when the award forbids that, so the run earns coins again.

Today StartAIInvoke on ThreeLine_CoinPut has an empty body, so whatever calls it on the train exit starts nothing. I'm filling it in. It resets the display, then sets up repeating invokes: statementChange every stateChangeDur, displayCoin every instantiateDur, and a walkAlong step every fixed step. walkAlong calls FectchNext and resets from the newest piece once currentPlatform is lost. That keeps the putter going past the end of the linked track and after its piece is removed.

To test this, the test scene needs a real award. RunScene builds the CoinPutter but throws away the component and leaves aInfos unset. I'm keeping it as a public putter field and giving it one sceneAwardInfo. That award is a Coin prefab with a trigger BoxCollider and a CoinObject. The test can then add a Barrels obstaclePointGetter to road2 and forbid coins on obstacle assemblies. It should check that coins appear only ahead of the runner, that no coins land on pieces that hold an obstaclePointGetter, and that level coins go above zero after the run.